The menu bar's Night Cup and Legend Mission entries have no coverage while the server's clock says those events are running. Tapping them should open the right scenes and fetch the right data. Night Cup should also show the cup's title and return to Top via its back button. Then a regression in either flow shows up.

The existing start tests reach League from the top screen, but nothing taps the Night Cup or Legend Mission items in the menu bar. These screens only matter while the events are running by the server's time, so the test should rely on the seed data putting both events on. That is probably what already makes the top screen announce "第1回 ナイトカップが開催中です！" after login. I'll go through the menu built by AddMenuBarEntries and tap the items by their path under menu.menuList, using Program.PathOf, instead of hard-coding a hierarchy that could drift.

To check the requests precisely I'll record Server.Log.Count before each tap and read only the APIs after it. For Night Cup I want exactly get_night_cup_info then get_night_cup_calculated_flags. I also want the NightRepresentationGame LabelBar to contain the cup's title. Legend Mission may send follow-up calls, so I'll pin only that get_legend_info comes first. Between the two flows the back button has to land on Top again, so I'll wait with Steps.RunUntilScene. The login sequence test also needs updating, because the Night Cup notice now appears between the second login bonus and the Kawasaki cup news.